Three record views each carry their own copy of the code that empties a table layout panel and disposes the old controls and the pictures their PictureBoxes show. The copies already differ in form. One shared way of doing this is wanted, so all views behave the same and fixes land once.

Here, before rebuilding tableLayoutPanelSMPRec, a while loop takes the first control, removes it from the collection, and checks whether it is a PictureBox with an image. If so, it clears Image before disposing the image, so the box never holds a disposed bitmap, because disposing a PictureBox does not dispose its picture. Then it disposes the control. The trailing Controls.Clear() does nothing, since the loop runs until Count is 0. The other two views repeat this. One of them walks backwards and relies on dispose plus Clear, so the copies have already drifted apart.

I am moving the remove-first loop into a static ControlHelper.DisposeControls taking a Control.ControlCollection. It keeps the null-image check and the detach-before-dispose order. It only handles direct children, as the current loop does. ColumnStyles and RowStyles stay cleared at each call site. This file probably needs a using for SensoWin.Utilities. A test should check that the collection ends empty and that each control and any PictureBox image end up disposed.